Every caller of the grid styling helpers has to pass a colour theme explicitly. That covers styling a cell by stock, by broker or by investor, and clearing a grid's highlight. Most screens use the dark theme, so almost every call repeats the same value, and callers that have no theme at hand cannot call the helpers cleanly. Callers should be able to leave the theme out and get the dark theme. Calls that pass a theme explicitly must behave exactly as they do today.

At the moment SetIGVCellStyleByStock, SetIGVCellStyleByBroker and SetIGVCellStyleByInvestor each take an iGCell, a code string and a ControlsColor.COLOR_MODE theme, all required. The doc comments say each looks up the colour for the code and theme through ControlsColor, and that any exception is swallowed, leaving the cell with its colour. ClearHighLight takes an iGrid and a required theme, and visits every cell of every row. Because the theme is required, every call site has to supply one even when it is always the dark mode.

I could add an overload per method that forwards COLOR_MODE.COLOR_DARK. That would double the method count for no gain. Instead I'll give the theme parameter a default value of ControlsColor.COLOR_MODE.COLOR_DARK in all four signatures. The theme is already the last parameter in each, so that is legal C#. Existing calls that pass a theme compile and behave unchanged, and the method bodies stay as they are. One caveat is that optional parameter defaults are baked in at the call site. This only matters if these helpers are consumed from another assembly and the default later changes. Other call sites can now drop the argument, but any that rely on a non-dark theme must keep passing it. Those are worth a look rather than a blanket cleanup.

A test should show the difference. Calling SetIGVCellStyleByStock without a theme should give the same cell colour as passing COLOR_DARK explicitly. Passing the other COLOR_MODE value should still give its own colour. The same should be checked for the broker and investor variants and for ClearHighLight.